The bounding box computed for this cylinder-like model is too small across its cross-section. It spans only half the radius on each side of the axis, so the shape sticks out of its own box. The box should enclose the full radius on X and Y while keeping the length along Z.

Right now BoundBox is built assuming the matrix is at the origin. The X and Y extents are radius * -0.5f and radius * 0.5f, and Z runs from xl * -0.5f to xl * 0.5f. The existing comment even states the result: a segment from (0,0,0) to (0,0,40) with radius 10 gives -5..5 across. That is wrong. A circle of radius 10 reaches ±10 from the axis, so the box covers only half the real width. Anything that culls, picks or fits the view using these bounds would clip or miss the outer part of the shape.

The factor 0.5 makes sense only for a diameter. It was probably copied from the Z line, where xl is a full length being centred. The fix is to use ±radius for indices 0, 1, 3 and 4, leave Z alone, and update the comment to say -10,-10,-20 to 10,10,20. A test should check that exact example box. Any callers that relied on the smaller box still need a look.